The node status display and its tooltip still find the zone fault and zone warning parameters by bare numbers, 124 and 123, typed out many times over. Nothing in the code says what those numbers mean, and one slip in a single spot would colour a node wrongly or give a misleading tooltip. I'd like both places to refer to these parameters by meaningful names, the same way the rest of the ECC code does. Behaviour must not change: the red and orange colouring and the tooltip text should stay exactly as they are.

Two places hard-code the parameter numbers. The node colouring sets a node's button green when it is active. It then sums Index 1 to 4 of parameter 124. If that sum is above zero the button turns red. If not, it sums the same four indices of parameter 123, and a sum above zero turns it orange. The tooltip builder loops over the zones. For each zone it adds the BitFlags.RuntimeToolTip text from `_ParamInfo_ecc[124]` and `_ParamInfo_ecc[123]` for that zone's value. A zone with no text is left out. The numbers appear about a dozen times across the two places, and only the comments say what they are.

I want to use the named members `PARAM.ZoneFaults` and `PARAM.ZoneWarning` from the `MRC.ECC` namespace, and import that namespace at the top of the file. I am relying on those members already existing there, so I need to confirm two things before I swap them in. First, that they resolve to 124 and 123. Second, that their type works both where `Parameter` is indexed (currently by `(byte)124`) and where `_ParamInfo_ecc` is indexed (currently by a plain int literal). A byte-valued constant would fit both, but an enum might need a cast in one of them. I would rather reuse the existing names than add local constants in this file, because a second copy of the mapping could drift apart from the first.

Importing `MRC.ECC` could bring in names that clash with identifiers this file already uses. The build will show that, and it is worth a look. The comments still mention "byte 124" and "parameter 123/124". They stay true as long as the values are unchanged, so I'll leave them alone for now.

This should be a pure refactor, so a test should pin down that nothing changes. Fill Index 1 to 4 of both parameters on a test node, then check the button colour. Zero everywhere should give green. Any fault value should give red, even when a warning is also set. A warning alone should give orange. The test should also check that the tooltip still joins the fault text before the warning text for each zone, and still skips zones where both are empty.